Grabbing a held creature's eye with the right hand does not work as it should: the grab resolves to the wrong object. I want the eye to follow the hand while pulled and return exactly to its rest position on release. This must hold both normally and while the creature hangs overhead.

In HandAction, a ray hit on "LeftEyeParent" or "RightEyeParent" sets handObj2 by walking four parents up from the hit collider. Other parts walk their own fixed depths, for example five for "Bero1". The eye parents probably sit one level shallower than four steps assume, so the walk overshoots the object the hand logic needs. The fix is to walk three parents instead. I could replace the chain with a component lookup up the hierarchy. But every neighbouring branch uses an explicit depth, so matching that pattern keeps the change small and consistent.

In the hand tests I add a case that holds a creature and checks both states. First it checks with osoraFlag false. Then, after dragging upward and stepping, it asserts osoraFlag is true. Each pass records the eye's rest localPosition and pulls the eye, then asserts it has moved more than 0.05. After Release it asserts the position equals the rest exactly, and after both passes it asserts that no exceptions occurred.